The test helper that places a baggage ramp and wires it to a stand needs a caller-chosen z coordinate. It uses it to route a three-leg staff road. That makes the helper awkward to reuse in other test setups, such as flight and passenger tests that should now carry real luggage instead of cancelling luggage services. The helper should take just the ramp position and the stand, join them by staff road, and link them. Each caller should be able to rely on the stand then offering luggage service.

Today BaggageRamp places the ramp and then builds three StaffRoad segments. The first runs from 12 units behind the ramp out to the given z. The second runs along z to the stand agent's x. The third runs in to the stand's road agent. It then runs the loop and finds the single facility supporting TransferLuggage. It links that facility to the stand for the Luggage service type and runs the loop again. The z argument exists only to steer the road around whatever lies between ramp and stand. That ties every caller to knowing the surrounding layout. The one caller, the ground-service test, passes 40, and it separately asserts serviceAvailability for Luggage afterwards.

I want to drop z and build one StaffRoad from the ramp's back straight to the stand's road agent position. The build command should handle the route between the two endpoints. That is probably fine where nothing sits between them, but I should still check the ramp positions I plan to use, such as -400,0,0 and -1400,0,1300, against the runways, terminals and gates around them. The flight tests' runway likely has to move out of the way. Keeping the three-leg shape with a computed z would keep the helper fragile, so the single road is simpler.

The luggage-availability assertion moves into the helper. Every caller then fails early, at setup, if the road or link did not take. The ground-service test drops its own copy. FlightTests and PassengerTests gain ramps linked to their stands. The passenger test no longer needs to cancel LuggageUNLoad and LuggageLoad. It should also assert that the gate and the stand share a road network group, because the ramp's road may now join them.